The level-flow code in the MainMenu namespace uses vague or misleading local names. The scene name saved before unloading for a retry or reload is called just `s`. The value read from `_medals[2]` during the unlock check is called `challengeCount`, even though it is the gold medal count compared against `requiredGoldMedalCount`. This makes the medal gate easy to misread and the reload logic harder to follow. Rename these locals so each one says what it holds. Behaviour must not change.

Two methods that restart a level both keep `_currentLevel.name` in a local named `s`. One resets `Time.timeScale` to 1, unloads the current level, makes `_mainMenu` active, hides `levelVictory`, and then starts the `Load` coroutine with that name. The other unloads the scene by name, loads it again additively, and reassigns `_currentLevel` via `GetSceneByName`. The comment already explains that the name is taken before unloading so the same scene can be reloaded, but `s` hides that intent. I am renaming it to `sceneName` in both places for consistency. The ordering stays the same, and so does the point that the name is captured before `UnloadCurrentLevel` or `UnloadScene`.

The unlock check is the more misleading case. `_medals[2]` is compared against `level.requiredGoldMedalCount`, and the comment talks about the gold count. Calling it `challengeCount` suggests a different quantity. A reader could easily think the gate uses challenges, or that index 2 means something else. I am renaming it to `goldMedalCount`. The `<` comparison and the missing amount passed to `notEnoughMedalsPanel.Show` (required minus owned, so 10 with 7 gives 3) stay exactly as they are.

These are purely local renames, so nothing outside these methods needs updating. I am not introducing a named constant for index 2. The medal index layout is probably used elsewhere, and changing it is beyond a rename. Existing behaviour tests should still pass. The useful case to pin is the medal gate: with 7 gold medals and 10 required, the panel shows 3 and the level does not load; with the count equal to the requirement, the level proceeds.